The AppBuilder panels no longer compile against the updated UI framework. The entity tile panel breaks on two things. Its constructor's ComponentDefinition parameter now resolves ambiguously, and the main button's SetBasicDatas call no longer matches the framework's signature. The panel needs to build and behave as before.

EntityTileComponent's constructor takes a bare ComponentDefinition. With the current framework that name probably resolves to more than one type in scope, so the compiler can't choose. I'll spell it out as Core.XmlDataModel.UI.ComponentDefinition. The same qualification is going into IDEPanel, IDEMoreMenu, EditorWizardPanel and XmlDataModelAttributesPropertiesPanel, so the panel constructors stay consistent and keep passing the definition straight to base.

The other error is in the entity setter. _mainButton.SetBasicDatas(null, entity.Image) now probably needs a third argument. I'll pass null for it, matching the existing null caption. That should keep the button showing only the image. I still need to look at what the new parameter means, to be sure null is a harmless default there. The call stays after the entity field is assigned, because OnEntityNameChange and the image handler read the field. A test should build the tile, set an entity, and check the button image and the name text that UpdateName produces.